This uncommon Brinovik card's code is cluttered with explicit casts that add nothing. `this` is cast to `CardModel` when passed to the damage, power and autoplay commands, and `null` is cast to `Creature`. The casts make the card harder to read and inconsistent with cleaner card code. I want them gone so the file reads naturally, with no change in behavior.

The card passes itself as `(CardModel) this` in three places: to `DamageCmd.Attack(...).FromCard`, to `PowerCmd.Apply<WeakPower>`, and to `CardCmd.AutoPlay` in `BeforeHandDraw`. The autoplay call also passes `(Creature) null` as the target. The card derives from `CardModel`, so the upcast is implicit and the compiler picks the same parameter type without it. The cast on `null` only matters if `AutoPlay` has an overload where a bare `null` would be ambiguous. I should check the `CardCmd.AutoPlay` signatures before dropping it. If there is only one candidate in that position, plain `null` binds the same way.

I am only removing casts. I am not adding named arguments or reshaping the calls, because the aim is readability with identical semantics. Nothing else needs to change. The attack per enemy, the weak applied after all hits, and the exhaust-pile autoplay condition stay exactly as they are. A build with no new ambiguity errors is the main check. A behavior test could still pin three things: the card deals damage to each enemy with a separate hit, Weak lands afterward, and the card autoplays from the exhaust pile with no target before the owner's hand draw.